Several screens in the player's built scenes are only half wired, so flows real users rely on fail or cannot be tested. The question page's close button leaves the question button stuck selected, so a second question can't be asked. The deck order's wheels and trucks colour buttons don't reliably toggle their pickers, and the colour panel can't be minimised. The editor never offers to buy another user's customised design. The "replace your earlier entry?" prompt shows a stray third button. Each of these should behave as it does in the real app.

This builder assembles the scenes the player runs: it wires prefabs, buttons and references that the real scenes would carry. Several pieces are missing from it. The replace-submission popup is built like the other SimplePopups, so it keeps its centre button. The question page's closeButton does nothing useful. The deck variant's colour buttons get an EventManager that shows their picker but keep whatever selectableButtonRoot they came with. Nothing sets up the colour panel's minMaxPanel. The editor's buy-design controls are never connected.

The question page is the clearest case. Asking closes the popup, but the page is still open and buttonQuestion stays selected. Pressing it again probably just deselects it instead of reopening the page, so the second question is never sent. Calling us.OnHideQuestionClicked alone would hide the page and leave the button selected. So the close button has to do both: hide the page and call buttonQuestion.ChangeSelection(false). I wire this through the existing Button helper, not the EventDelegate.Add call the ask button is wired with.

For the wheels and trucks colour buttons, clearing selectableButtonRoot makes each button stand alone. A second click then releases it and its EventManager hides the picker again. If the root stays, the group probably keeps one button selected, so the picker can never close. The MinMaxPanel needs panelButtonsEditor set to both colour buttons, currentPanelInEditor set to the wheels button to match the starting picker, and iconTransform set to its "icon" child so the icon can turn. There is a knock-on effect further down. The later scene already drops the deck variant's wheelsColorPicker and trucksColorPicker because they are set on Awake. Since this builder now configures the first scene's buttons as well, wheelsColorButton and trucksColorButton have to be dropped the same way. Otherwise the later scene's ShapeManager probably ends up holding two conflicting sets.

The buy offer comes next. buyDesignLabel should live under buyDesignControls, so that showing or hiding the controls carries the curator's words along with them. buyDesignButton goes to dm.PurchaseActiveDesign. The controls start hidden, because they should only appear when another user's design is opened in the editor. I still need to check where the editor turns them on; I'm assuming it does this itself when the design opens. The replace-submission popup is a yes/no question, so hiding buttonCenter matches what popupEditMeshInfoPrefab already does for its save-and-cancel form.

Edge cases. The wheels button starts as the current panel, so the first minimise acts on the wheels picker. The buy controls must start inactive, or every design would show an offer. The close-button lambda must run both calls even when the page was opened without asking anything.

The tests should pin down each outcome rather than the wiring. Clicking wheelsColorButton twice should show and then hide wheelsColorPicker. A user should be able to ask, close with questionSettings/closeButton, reopen and ask again, and both questions should reach the outbox. Filling an entry while an earlier one exists should go through ReplaceSubmissionPopup/buttonLeft and end with a single submission pointing at the new design. Customising a design that costs 5 and pressing buyDesignButton should save the copy under the demo user with the right parent, leave 15 tokens, and leave the shapes draggable afterwards.